The news list item's text-alignment code is hard to follow because its local variables have meaningless names like `num`, `num2`, `text2`, `text3`, `text4` and `flag`. The code finds `[center]`/`[right]` tags, measures line widths and pads lines with spaces, and readers cannot tell a width from an index, or a tag from a line. I want these locals given names that say what they hold, so the tag search, line splitting and padding can be reviewed and changed safely. Rendered news text and the summary fade must behave exactly as they do now.

There are three places in NewsListItem that matter. The first is the tag search. It walks two parallel arrays, and for every tag present in `tempDescription` it keeps the adjustment whose tag appears earliest. A local `num` starts at the description length and shrinks to the lowest `IndexOf` seen, so it is really the index of the first tag found. The second is the alignment method. It repeatedly asks `ContainsTag` for the next adjustment and picks the matching opening and closing tag strings. It appends the text before the opening tag, then cuts out the body up to the closing tag. If no closing tag follows, it takes the rest of the text and clears `text`. Each line of that body is measured against the label width, split once if it is too long, and left-padded with spaces. The third is the open/close toggle, which tweens the summary label's alpha.

The trouble is purely in naming. `num` is the label width, taken from `contentsFullLable[0].width`. `num2` is one space's measured width minus one, which is the pad unit. `text3` is the opening tag and `text2` is the tagged body. `text4` is the line being processed, `num3` is the free width to fill, and `flag` records whether a line has already been written so the next one gets a leading newline. In the setter, `num` is the target alpha. The existing comments already explain the arithmetic, such as the 500/1200 wrap example and the 100-pixel, 5-pixel-unit padding example. They are hard to match to the code when every operand is a bare `num`.

I am doing a rename and not a restructure. The code suggests other cleanups, for example pulling the per-line padding into its own helper or replacing the parallel tag arrays. Either would change control flow and risk changing output in subtle ways. The wrap logic uses `stringWidthSize % Mathf.CeilToInt(width)` and then walks characters from the end, and the padding uses `Mathf.FloorToInt(padWidth / padUnit)`. Both depend on exact evaluation order and rounding. Renaming keeps every expression identical. The names I plan are `firstTagIndex`, `lineWidth`, `padUnit`, `openTag`, `tagBody`, `line`, `padWidth`, `hasPrevLine` and `alpha`. I leave the closing-tag local `value` alone in this pass. `text`, `array`, `array2` and `stringBuilder2` also stay as they are, to keep the change small.

The edge cases I need to preserve are all the existing ones. A missing closing tag falls into the else branch and empties `text`. An overlong line is split only once, so a line more than twice the width still leaves an overlong head. Lines are split on `Environment.NewLine` characters, so a CRLF pair yields an empty line between them. The first line gets no leading newline and later ones do. Because these are local renames only, nothing outside the method changes. I do still need to check that no new name collides with a field or another local in the same scope, especially `line` and `alpha`.

The same cleanup is going on in sibling screens. The sale hero page and its data class get `flag`/`num` locals renamed or inlined, and so does the transfer password page. This file fits that pattern and needs no coordinated change elsewhere.

A test should pin down that the formatted output is byte-for-byte unchanged. It should cover a description with a `[center]` block, a `[right]` block, both in either order, a block with no closing tag, a line wider than the label, and multi-line bodies. For the toggle, the tween should still target alpha 1 when closing and 0 when opening, with the same ease types and 0.2-second duration.